The block map scene today only carries a bare player object that holds the main camera, so there is no way to drive a car across the voxel terrain. We want the block map, when it is loaded as a scene, to put the race client's car into the world. The car should start above the origin, the chunks should follow it, and its wheels should dent the ground. It needs the same race game setup the road maps already get, so that driving on blocks behaves like driving on the other maps. The existing bare-player build should stay available for the voxel tests.

The road scene builder sets up the race game inline. It creates a "GameManager" object with a GameManagerRace, assigns the car prefabs, the skin, the results background, and the RaceStart and RaceFinish prefabs. It builds a Stoplight with its flag girl and three lights, adds a BotManager with totalBots at 0, and pushes a single path point at the centre of the terrain, where the client starts. The block map now needs exactly this setup, with one difference: the start point sits above the block world's origin instead of at the centre of a terrain.

Copying those dozen lines into the block scene would leave two copies that drift apart whenever the race manager gains a field. So I'll lift them into a public static helper on RoadScenes. It takes the Game and a start position, and it returns the GameManagerRace, because the block scene has to reach into gm.carPrefabs to set pushTerrain on every SuperWheel. The road builder then calls the helper with the terrain centre, and its behaviour stays the same. The helper also writes g.gameManager and adds to g.paths.points, so it still relies on the caller having built the Game first. The road path already does that, and on the block side SharedScene.buildGame comes first.

In the block scene, a buildBlockMap(bool withCar) overload handles the car case. The registered scene sets race mode to none and builds with the car. The old no-argument buildBlockMap builds without it, so the voxel tests keep their bare Player and camera. The start height of 24 may still land inside the ground. ChunkManager therefore lifts a player that begins below ground height plus one to ten above the ground. TerraGen removes a solid block once digging drops its density below half. Chunks go on the Ground layer, probably so the wheels can find them.

Tests should check that the road map still has one path point at the terrain centre with zero bots. They should also check that loading the block scene gives a race manager whose car wheels push the terrain, and that the bare build still parents the main camera under "Player".